If the pug is still carrying an item when the game quits, the item shows up on the next start in either room, but tapping it pays no coins. The carried item should pay out normally after a restart, in both the first and second room.

On startup, GameManager checks whether the pet had an item in its mouth. If so, it shows the matching inGameMouthItems entry (or the Room2 one) and activates pugBringCoin or pugBringCoinRoom2. It then sets playerMouthitem or playerMouthitemRoom2 and disables the pet's BoxCollider. What it never does is set PugCoins. The coin-collect path probably checks PugCoins before paying out, so after a restart the item is visible but the tap does nothing. Since the collider stays off until the coin is collected, the pet is also stuck.

The smallest fix is to set PugCoins = true in both restore branches, mirroring whatever the normal delivery path sets. I should confirm how the collect handler resets PugCoins. Sharing one flag across both rooms should be fine, because the test collects in room one before sending the pug out in room two. The test should quit while an item is carried, reload, click the mouth item, and assert gameCoins rises, in each room.